The address-list tests are hard to read and check too little. Each test reopens the list from the Home title with the same three lines. The GPS test also checks the "empty label" rejection in the middle of the happy path. And it waits for a map address text with a stray space before the comma, which the map no longer shows.

I want the tests reorganised:
- The happy paths should only cover saving and finding the new address, checking its id, label and current-location flag.
- The rejections should live together: no GPS, and GPS but no label.
- The rejection test should prove that nothing gets saved to the server.

Right now `AbrirDirecciones` resets `Geolocation.Posicion` and `App.DireccionOrigen`, logs in, gets `CP_Home` and taps the parent of "ShakeBox" to open `PP_Ubicacion`. It then waits until the list has more than one item and `PropertyIsRefreshItems` on `VM_Ubicacion` is false. The GPS test and the Larcomar test each repeat that tap and page lookup to reopen the list at the end. Each then polls with `Esperar` until a matching entry appears. That copy-paste is where drift starts, and the two copies already check different things: the GPS test matches on label, the Larcomar test on id.

First, I split the "open the list from this Home" part out of `AbrirDirecciones` into its own helper that takes the `CP_Home`. `AbrirDirecciones` keeps the reset and login and then calls the helper, and both end-of-test checks reuse it. In the helper I only wait for the list to have more than one entry. I drop the `PropertyIsRefreshItems` condition because the tests only care about the loaded items. Tying the wait to a view-model flag couples them to how the popup tracks its refresh state, which probably gains nothing once the items are there. Since the helper already waits for the list to fill, the final checks become a plain `Assert.Contains` on the returned list instead of another poll. Both now match the same way: the id equals `App.DireccionOrigen.IdDireccion`, the label is "Museo" or "Larcomar", and `UbicacionActual` is true. Checking the id and label together on the entry the app itself lists is stronger than the old separate check of the server record's `EtiquetaDireccion`. So I drop that separate check and keep the id and latitude assertions against the last saved direction.

The GPS test waits for `lblDireccion` to read the reverse-geocoded address. The text the map shows for -12.0727, -77.0705 is "Av. Simón Bolívar 1515,Pueblo Libre,Perú", with no space before the first comma. The expectation needs to match that exactly, or the wait just times out.

The empty-label attempt moves out of the GPS happy path. It is a rejection case, and it sits better with the other rejection, which is tapping the list header without a position. I rename that test to cover both. It records how many entries `ServidorZenlano.Estado["Direcciones"]` has up front. Then it first taps the header with no position and expects `Mensajes.ErrorGPSNoConocido` while staying on the popup. After that it sets a position (-12.1318, -77.0307, the same point the Larcomar flow uses), taps again and gets `PP_MapaGPS`.

In this test I don't care which address comes back, only that the geocode has finished. So I wait for `lblDireccion` to stop being the placeholder "Direccion" rather than pinning a specific string. Then I press Listo with an empty label and expect "Ingrese nombre de etiqueta.". The map must stay as the current page, and the server count must be unchanged. The count check is the new guarantee: a rejected label must not have written anything.

Edge cases to keep in mind:
- The no-GPS tap has to happen before any position is set, which is why `AbrirDirecciones` resets `Geolocation.Posicion` to null.
- The reopened list has to come from the same Home, so the helper takes the page rather than fetching a fresh one.

Other test classes are being reshaped in the same spirit, with local `Todo<T>` and `Tocar` helpers. This file already has its own `Tocar`, so nothing extra needs to change here.